The ribbon tab item button, like several other ribbon controls, handles the key tip activating event through its own copy of the activating-key-tip handler and args types in the Solvania.JalveTor.KeyTip namespace. Every other key tip type these controls use, including the key-tip-accessed handler and args, already comes from System.Windows.Controls. Because of this mix, the controls stay tied to a duplicate type. The button should handle activation with the standard WPF key tip types so the ribbon controls share one consistent key tip contract and keep working as before.

RibbonTabItemButton registers two key tip class handlers in its static constructor. One is for HcKeyTipService.ActivatingKeyTipEvent and builds a Solvania.JalveTor.KeyTip.ActivatingKeyTipEventHandler around OnActivatingKeyTipThunk. The other is for KeyTipAccessedEvent and already builds a System.Windows.Controls.KeyTipAccessedEventHandler. The thunk casts sender to RibbonTabItemButton and forwards to the internal virtual OnActivatingKeyTip, and both take the JalveTor args type. So the activating path depends on a private duplicate while the accessed path does not.

The fix is to move the handler constructor, the thunk signature and the OnActivatingKeyTip signature to System.Windows.Controls.ActivatingKeyTipEventHandler and ActivatingKeyTipEventArgs. Registering the standard handler type against HcKeyTipService.ActivatingKeyTipEvent only works if that event is declared with the standard handler type. That is probably changing alongside this, and I still need to check its declaration. One alternative is a using alias, like the one the app menu code uses. Here I keep the fully qualified names to match the existing KeyTipAccessed line in this file. The body of OnActivatingKeyTip reads e.OriginalSource and maybe other members, so I need to confirm the standard args expose everything it uses.

Because OnActivatingKeyTip is internal virtual, every override in a derived class must change its signature too. The same edit applies to RibbonSplitButtonControl, RibbonDropDownButton, RibbonMenuButtonControl and the app menu aliases. Any remaining reference to the old JalveTor types will fail to compile. A test should raise ActivatingKeyTipEvent on a tab item button and assert that OnActivatingKeyTip runs when OriginalSource is the button. It should also assert that the key tip shows exactly as it did before.